In the cross-server battle panel, the local variable that holds a round's damage value is named with a `str_` prefix, even though it holds an `int`. Everywhere else in this code, that prefix marks strings such as `str_name`, `str_enemy` and `str_jineng`. The misleading name turns up in the battle-log text and in both hit-popup handlers, so readers may assume the value is already a string. Please give it a name that matches its integer type. Behaviour and the displayed text must stay exactly as they are.

Today the panel reads `GameDataManager.gameData_kuaquBattle.zhandou[round_current].shanghai` into a local declared as `int str_shanghai`. It does this in three places. The first is the round-text block, where the value is joined into the "使用了…，造成了…点伤害" message for both the "g" side and the "u" side. The other two are the hit handlers, which call `GamePlay_Panel.ShowPopInfoNum("-" + str_shanghai, ...)` with `hitEffectPosition[0]` and `hitEffectPosition[1]`. Each of those handlers only runs the popup when `GamePlay_Panel.currentIndex == 17`.

The problem is the name, not what the code does. The surrounding locals follow a convention where `str_` means string: `str_name`, `str_enemy`, `str_jineng`, `str_jinengDes`. Putting that prefix on an int makes the concatenations look like string joins of two strings. Someone might then add formatting or a parse call on the wrong assumption. The other non-string locals, such as `round_current` and `round_showTemp`, carry no prefix, so dropping it from this one fits the file.

I plan to rename the local to plain `shanghai` in all three scopes. I considered keeping `str_` and converting the value to a string up front. That would make the name true, but it adds a conversion for nothing, because C# string concatenation already turns the int into text. The output stays the same either way, so renaming is the smaller and clearer fix. Each declaration sits in its own block, so the new name only needs to stay clear of other locals in those blocks. It also matches the `shanghai` field it reads from, which does no harm because the access is always qualified.

Nothing outside these methods refers to the locals, so no other code has to change. Within each scope I have to rename every use: the two `ShowText` calls in the round block, and the two `ShowPopInfoNum` calls. If I miss one, the build fails, so the compiler will catch it. The guards stay as they are: the null and `Count` checks on `zhandou` before indexing, and the `currentIndex == 17` check. Negative or zero damage values reach the text exactly as before, since nothing about the formatting changes.

There is no behaviour to test, so a test only needs to pin down that the output is identical after the rename. For a round with a known `shanghai` value, such as a skill that is not "普攻", the log text for both sides should read the same as before. The popup string should still be "-" followed by the number, placed at the position for the correct side. A clean compile plus one manual run through a cross-server battle should be enough to confirm that.